The update tool no longer agrees on what its update-function values are called. The main program, the argument parser, the global default and the version-check code each refer to the members of the shared update-function enum by different names. Some of those names are probably not what the library defines, so the project does not build cleanly, and it is hard to check that each command-line function reaches its handler. I want the whole tool to use the library's names consistently, with every existing function dispatched exactly as it is today.

Today the main module, gisupdate, compares gv_UpdateFunction against names such as pz_CheckServerPatches_Zero, tz_CheckServerPatches_TecnoZero, pl_CheckServerFilePatches_Zero, pi_PatchServer2Update, ti_PatchServerTecno2Update, UpdSrv_PatchUpgrade, UpdSrvTecno_CustoMaintenance, UpdSrv_CustoMaintenanceTECNO and UpdSrv_ApplicationUpgrade. The argument parser in Initialize sets the same variable using short tags like ckver, uzgdk, gsp, igm and tely. SupportFx uses UPD_REVERSE and UPD_ELASTIC, and GlobalData starts the variable at Unset. These are four vocabularies for one enum, e__UpdateFunction in GisTypeLib. Probably only one of them matches the library, which defines CheckServerPatch, CheckServerTecnoPatch, CheckServerPatchUseFT, UnZipGiDeskMP, UnZipGiDeskTECNOMP, giserverPatching, giservertecnoPatching, InstallGisModule, giserverTely and Unknown. I still need to check that against the library itself.

I will not add aliases or a local translation layer. That would keep the split alive, so I will change every reference to the library's names. The hard part is mapping the old names correctly, because several look alike. UpdSrvTecno_CustoMaintenance and UpdSrv_CustoMaintenanceTECNO are easy to swap, for example. I will not go by the names themselves. I will go by the handler each branch calls. The branch that calls GiServerStandardPatching.UnzipGiDeskMP becomes UnZipGiDeskMP, and the one that calls GiServerTecnoPatching.UnzipGiDeskMP becomes UnZipGiDeskTECNOMP. The branch that calls GiServerStandardPatching.ApplyUpdates becomes giserverPatching, and GiServerTecnoPatching.ApplyUpdates becomes giservertecnoPatching. Installa_Applicativo becomes InstallGisModule, and fx10tely becomes giserverTely. The three early-exit checks are matched by their log text: CheckServerPatch, CheckServerTecnoPatch, and CheckServerPatchUseFT, which still ends with the "fx not implemented" AbEnd. Initialize must map each argument string to these same members too, so both sides of the dispatch agree.

The first Select decides which functions skip reading the product parameter file. It must keep exactly the same four members: standard patching, the two unzip functions and tely. The tecno patching function stays out of that list. I will rewrite the comment there to use the new name so it still holds. I will keep the ordering note on the install branch and the two unknown-function paths unchanged. Unknown replaces Unset as the starting value, so a run with no function set still reaches the unknown-function branch.

I am also renaming the module from gisupdate to GisUpdateMain. The old name is probably too close to a project or namespace name and causes confusion. The rename itself changes no behaviour. I still need to look at the startup-object setting, which may refer to the module by name, so that Main is still found.

The other files need the same change in the same pass, or the build breaks. That means Initialize's argument mapping, the GlobalData default and SupportFx's version-comparison Select. In SupportFx, the reverse case becomes a check on both server-patch check functions, and the elastic case becomes the FileTime check. The surrounding Storage edits only add message text to its AbEnd calls and rename COBOL enum members. They do not affect dispatch.

A test should pin the full path for each command-line string: f6X(ckver), f10X(ckvertecno), f6X(ckveruft), the uzgdk variants, f6X(gsp) with and without gv_IsTECNO, f6X(igm) and f10X(tely). For each one it should check the member assigned and which handler the main module then reaches. It should confirm that only the four intended functions skip the parameter-file read. It should also confirm that an unset function still ends on the unknown-function path.